The shotgun and the submachine gun lack tests for two behaviours players depend on. Nothing checks that a single shotgun shot spends one round and actually damages an enemy standing within its range. Nothing checks what the submachine gun does when it runs dry with the trigger still held: it should fire nothing more and deal no damage. After a reload it should take only what the clip needs from the ammo stack and fire again. The reloaded counts should also survive a save and load. A regression in any of these would slip through unnoticed.

The suite already drives the game through input scripts with `Run`, reads the HUD with `Screen()`, and places a target with `Prisoner(distance)`. For the submachine gun, it already checks that a held trigger fires once per attack clip and stops on release. The shotgun's pellet spread is never shown to reach a target, and the submachine gun's empty-clip path is untested. That path is where the held trigger keeps playing the attack clip with nothing left to fire. It is also where an off-by-one or a missing capacity check would cause stray damage or a negative count.

For the shotgun I put the gun in possession slot 2 and bind it to shortcut index 2, which is `Game/Shortcut3`. I aim at screen centre and put a prisoner 5 units away. Then I fire once and wait. The HUD should then read "2 / 3", so exactly one round is spent. The prisoner's `m_CurHP` should be lower than before. The HP check stays a strict "less than" because the number of pellets that land may vary.

For the submachine gun I start the clip at `m_CurCap = 2` with 40 loose rounds in slot 5, so the gun runs dry fast. I hold the trigger long enough to empty it and confirm "0 / 30". Only then do I record HP, keep holding for a longer stretch, and require HP to be unchanged and the counter to stay at zero. Recording HP after the counter reads zero keeps the two live rounds out of the no-damage check. Then I release, reload, and expect "30 / 30" with 10 rounds left in the stack. Holding again should bring it to "29 / 30" and damage the prisoner, which shows firing resumes after the dry spell. The reload goes through the handgun's path, the same override calling `GunController.Reload`. I say that in a doc comment so nobody reads this test as covering reload logic unique to this gun.

Last, I save game data to slot 0, load it back, and read `GManager.instance.m_GameData.m_ItemsInPossession`. The pair of `GetCurrentCapacity()` on slot 4 and `m_Number` on slot 5 should be (29, 10). That shows the clip count and the loose-round count persist separately. Both tests end by asserting `Engine.Errors` is empty, so a silent exception during firing or reload still fails them. No production code needs to change for these tests.